The card tests include a check that a deck order dumped on one peer loads identically on another. That is online-sync plumbing, not the card model as the game joins it, and it sits alongside other online-only checks being dropped from the suite. The card tests should cover only decks from definitions, drawing, using, triggers and quests.

Right now CardTests ends with DeckOrderDumpedOnOnePeerIsLoadedOnAnother. It builds two UIDeck objects on the FateBad definition, checks the initial DumpOrder, shuffles the master, forces a partial order through LoadOrder on its model, and replays it on the peer. It expects the listed cards first, the missing card appended, and the top card's parentDeck pointing back at the peer's model. That is about keeping two online peers in agreement. It is not about how a deck behaves in a single game. The other online-focused check, the menu test that drives the online setup state through reflection, is going at the same time. So the suite is narrowing to what the local game does, and this test no longer belongs in it.

I'll delete the whole test instead of trimming its assertions, since every line depends on the dump/load pair. The System.Collections.Generic import only served its List literals, so it goes too. The remaining tests in the file don't use it. Whether DumpOrder and LoadOrder still have other callers is worth a look before anyone touches them. The quest test just above stays as it is.